Deleting an MCU appointment does nothing: the header delete always reports failure and never touches the database. Removing an appointment detail row runs the update procedure instead of a delete. Both should actually delete, so appointments can be cancelled cleanly.

In AppointmentMCU, Delete only declares IsSuccess and returns it. It sends no command, so it always returns False and the header row stays in the database. Further down, the method that should remove an appointment detail row sets its command text to dbo.[spmcu_AppointmentDt_Update]. That runs an update where a delete is meant, probably with parameters that do not fit the operation. The detail method already has the right shape, so the fix there is just the procedure name: dbo.[spmcu_AppointmentDt_Delete].

For the header I'll reuse the pattern this class already uses. I'll build a stored-procedure SqlCommand for dbo.[spmcu_Appointment_Delete] on _mainConnection, keyed only by @NoApp from _NoApp. I'll set IsSuccess after ExecuteNonQuery. In the catch block I'll publish the exception through ExceptionManager, and in Finally I'll close the connection and dispose the command. An error will then return False instead of throwing. Both procedure names, and whether deleting a header also removes its detail rows, still need checking against the database. A test should confirm that Delete removes the row and returns True, and that the detail delete removes only the targeted detail row.